Each time a project item reloads its cover image, the previous cover texture is never freed, so browsing projects leaks texture memory. And when decoding a new image fails, the item loses its working cover. Old covers should be released, and a failed load should keep the existing one.

When the cover image file is read, `coverTex` is reassigned to a fresh `Texture2D(2, 2)`, and then `LoadImage` decodes into it. The previous texture is simply dropped. Unity textures are native objects that aren't reclaimed by garbage collection alone, so every reload leaks one. On a failed `LoadImage`, the new placeholder also stays in `coverTex` while `projectCoverImage` still shows the old one. So the field and the displayed texture disagree, and the placeholder leaks too.

I'll hold the old reference before creating the new texture. On success, after `projectCoverImage.texture` points at the new one, I'll destroy the old one if it isn't null. On failure, I'll destroy the fresh texture and restore `coverTex` to the old one. I could load into the existing texture instead, but a failed decode might leave it in an undefined state. Whether `OnDestroy` frees `coverTex` still needs a look. A test should reload repeatedly and check that the texture count stays flat, then feed a corrupt file and confirm the old cover survives.